The OutputPath setter decides wrongly whether a folder is already the "RCD" folder. "C:\Card\RCD\" (trailing separator) and "C:\Card\rcd" (lowercase) get a nested RCD added. "C:\XRCD" is treated as RCD and gets none. Only a last folder named exactly RCD, in any case, should be kept as it is.

Today the OutputPath setter takes Path.GetFileName of the value and keeps the value if that name ends with "RCD". Otherwise it combines the value with "RCD". This fails in three ways. With a trailing separator, GetFileName returns an empty string, so "C:\Card\RCD\" becomes "C:\Card\RCD\RCD". The suffix test is case-sensitive, so "rcd" also gets a nested folder. And because it only checks the end of the name, "XRCD" passes as if it were RCD.

I'll strip trailing backslashes and forward slashes before calling GetFileName. Then I'll compare the name to "RCD" for equality, ignoring case, instead of using a suffix test. Normalising the input path some other way would change what the caller sees. So when the name matches, I keep storing the original value unchanged. The existing test should gain cases for "RCD" plus a separator, "rcd", and "XRCD", with only XRCD getting "RCD" appended. It should then reset to the plain RCD path before publishing.